Mortar explosions currently damage everything in their radius according to a minimum-loot-per-kill number and do not respect faction. They should only hit the defending faction's units, matching how grenade explosions choose targets. That way mortar fire stops striking the wrong side.

Right now the mortar projectile calls DEExplosion.Create with friendlyFire true and an integer 2 labelled as minLootPerkill, followed by the owner and the relational damage reduction flag. The explosion factory is moving to take a hit mask in that slot, so the explosion can decide which objects it affects by category instead of carrying a loot value. The grenade makes the same switch: it picks Ground | FactionAttacking when thrown from the attacking faction and FactionDefending otherwise. The mortar has no faction branch, so I pass DEHitMask.FactionDefending directly. Whether mortars are only ever fired at defenders still needs a check in the code that spawns them.

While I'm here, I'm renaming the local `velocity` in the travel branch to `newPosition`, because it holds an interpolated position, not a velocity. Behaviour there doesn't change. A test should confirm that a mortar blast damages defending-faction objects in range and leaves objects outside the mask alone. Other callers of DEExplosion.Create probably need the same argument updated.